Converting centimetres to inches is slightly off because it multiplies by an approximate factor instead of using the exact definition. Also, when writing bytes to a file fails partway, the file stays open. Conversions should be exact, and a failed write should leave no open handle.

CentimeterToInch currently returns c * 0.39f. An inch is exactly 2.54 cm, so the true factor is about 0.3937. The 0.39 approximation undershoots by roughly one percent. That error carries into whatever pixel sizes come after, probably via InchToRealPixel. Dividing by 2.54f states the definition directly and removes the drift, so I prefer it to a longer multiplier literal. ByteArrayToFile declares its FileStream inside the try block. If Write or Flush throws, the catch logs the exception and returns false, but it cannot reach the stream, so the handle stays open until finalization. That can block a retry on the same path.

My fix is to declare the stream as null before the try and, in the catch, call Dispose on it when it is not null. A null stream means the constructor itself threw and there is nothing to release. A using block would be tidier, but keeping the current structure makes the change small, and the success path already closes the stream. A test should check that 2.54 converts to 1 inch. It should also check that a write that fails after the file opens returns false and that the same path can be opened again straight afterwards.